In the BaseLinker inventory fetch, the result of deserializing the inventories is held in a variable called `cat`, a name probably left over from category-fetching code. This misleads readers and should be replaced with a name that says what the variable holds. Behaviour must not change.

In getInventories, when apiResult.status equals the SUCCESS value, the method deserializes json against tempClass and takes its inventories member into a dynamic local named `cat`. It logs that value with a "pobrano" trace and then returns it. On failure it logs the error message and code and returns an empty List<InventoryResponse>. The name `cat` suggests categories, which is wrong here. It is part of a wider clean-up of vague local names across the solution, alongside names like `a` for exceptions, `ta` for a product page and `odb` for a CreatePackage.

I am renaming only the local, to `inventories`, matching the property it comes from. The deserialization, the trace text and the return path stay exactly as they are. The variable is local and used only in this branch, so nothing else in this method has to change. There is no behaviour to pin with a new test. Building the project and running the existing inventory fetch with logging enabled should show the same trace output as before.